The ID assignment in the context output setup collections, in AddDefaultContext and AddCopyOf across the versioned BusinessSetupHistory namespaces, carries casts that add nothing. They make a simple "last ID plus one, or 0" rule harder to read and probably draw redundant-cast warnings. Numbering must stay exactly as it is.

Today each new or copied ContextOutputSetup gets its ID from the last entry's ID plus one, or 0 for an empty list, and the result is wrapped in an explicit (uint). The ID is probably a uint, since it is returned from methods declared uint. Adding the literal 1 to a uint? then resolves to uint addition and gives uint?, and "?? 0" gives a uint. So the outer cast does nothing. In the R22 variant, the inner (uint?) cast on the lifted ID is just as redundant. I'll drop these casts rather than rewrite the rule, for example as a max-based ID. The comments state that the rule follows the last entry, not the largest, and that must not change.

Edge cases stay the same. An empty list gives 0, IDs 0, 1, 4 give 5, and a last ID of uint.MaxValue still wraps to 0 in unchecked arithmetic, because the addition was already done in uint. The same edit goes into every versioned copy, including the ones not yet changed. Tests should pin 0 for an empty list, 5 after IDs 0, 1, 4, the wrap at uint.MaxValue, and that AddCopyOf overwrites the source's ID.